Stopping a looping sound effect by name does not work reliably. The stop call only searches sources that are currently idle, but a looping source has usually been taken out of the idle list, so it keeps looping forever. A looping source can also be handed out again while it is still playing. Calling stopSoundLoop should reach any effect source playing that clip, and a source should become reusable only after it has actually finished.

Right now, playing an effect takes an AudioSource, sets pitch, calls Play, and starts RecoveryAS. That coroutine waits ac.length seconds of scaled time and then adds the source back to soundAS, whether or not it is still playing. For a looping clip, the source goes back to the idle list while it is still looping and can be grabbed for another sound. stopSoundLoop only walks soundAS, so it misses any looping source still waiting in RecoveryAS, which is the usual case, and the loop never ends. I'll keep the length wait as a minimum and then yield each frame while asTemp.isPlaying. That way a looping source stays out of the pool until its loop is cleared and its current pass ends.

stopSoundLoop then has to search every AudioSource on asObj instead of only the idle list. bgmAS probably lives on that object too, so I'll skip it so that music sharing a clip name isn't affected. Clearing loop instead of calling Stop keeps the gentle end. Tests should check that a looping effect stops after stopSoundLoop, that it rejoins soundAS only once it is no longer playing, and that background music is untouched. I should also check whether any source on asObj can have a null clip, because the name comparison would fail on it.